When a load sits below a one-phase board, the voltage-drop check for loads reads the phase from the load's own connection, which reads Ph1. The drops for that circuit are stored under the phase the circuit actually stands on. The check should read that phase, so it compares the right drop values against the thresholds and does not give wrong results.

Right now CheckVoltageDropIsCorrectForLoads gets the phase by calling PhaseConnectionFinder.GetPhaseConnectionValue on netLoad.OwnerFunctionalBlock. When the load sits below a one-phase board, its own connection reads Ph1. The drops for this component are written under the phase the circuit stands on, which this component already holds as this.PhaseConnection. So the lookup into voltageDropValues is probably keyed on the wrong phase, and the check either misses the drops or reads the wrong ones. Reading this.PhaseConnection keeps the read side in step with the write side. That is better than trying to teach the finder about boards, since the finder answers a different question. I'll add a short comment explaining why.

I still need to confirm that this.PhaseConnection is set before this check runs. I also need to check whether other checks in the class call the finder on the owner block in the same way and have the same mismatch. A test should put a load on a three-phase circuit whose feeding component is on, say, Ph2 under a one-phase board, then assert that the drop found and the threshold result use Ph2 values.